In the phone manager, the memory-cleanup, one-key-move and Caiyun backup pages stay empty if the phone was plugged in before the user first opened them. These pages only learn about the phone when it changes, and they do not exist until first opened, so they miss a phone that is already connected. The virus-scan page has related gaps. It does not scan again each time it is opened. It also never reports the outcome: no suspicious apps found, scan failed, or everything cleared. Users need these pages to reflect the connected phone and the scan result.

Right now `PageMobileManager` builds each tool page lazily. `ShowPage` looks up a factory in `_pageFactories` and creates the page the first time its menu item is chosen. It creates the page hidden, docks it into `_panelPage` and caches it in `_pages`. That works for pages that ask for the current phone when they load. "内存清理", "一键搬家" and "彩云备份" are different: they only find out about the phone from the phone-change event. If the phone is plugged in before one of them is first opened, it subscribes too late and shows nothing.

The simplest fix is to create those three pages during `Init`, before any phone shows up. I'll split the lookup-or-create part of `ShowPage` into a `GetPage` helper and call it for those three names. `ShowPage` then keeps the guard against unknown names with `ContainsKey` and calls `GetPage`, which can index the factory dictionary directly. The pages are still created hidden, so nothing flashes on screen. One catch is that Mono only builds a child's window inside a parent that already has one. Pages created in `Init` might otherwise get no handle, so their results could not marshal back to the UI thread. To avoid that, I'll force `Handle` on the control itself and then on `_panelPage`, top-down, before creating the pages. The alternative is to make each page query the current phone on load. That would mean reworking three pages whose event wiring is probably relied on elsewhere, so eager creation in the container is less invasive.

For virus scanning, the factory for "病毒查杀" will wrap `AntivirusPage2_Scanner` and hook its `VisibleChanged`. Whenever it becomes visible it calls `VirusScanApp`, so every visit scans again, including the first. I chose the visibility hook because `ShowPage` toggles `Visible` on every child of `_panelPage`, which makes "shown" easy to catch there.

Scan outcomes come through `VirusScanPageUntity.Instance.ChangeVirusScanState`, and I'll subscribe to it in `Init`. That is a long-lived instance, so I'll unsubscribe on `Disposed`; otherwise a disposed manager would keep receiving events. The handler ignores events unless the scanner page exists and is visible, so background state changes don't take over another page.
- `默认` means a rescan, so it calls `VirusScanApp` again.
- `正常_未发现可疑应用`, `扫描失败` and `清除所有可疑应用_正常` set a centred bold label to a matching message. The label then becomes the only visible child of `_panelPage`.
- Other states, including cancellation, are left to the page itself.

The label lives in `_panelPage.Controls`, so the existing loop in `ShowPage` hides it again as soon as any page is chosen. No extra cleanup is needed for that.

A few things to keep in mind:
- `VisibleChanged` also fires when the label hides the scanner. The handler checks `scanner.Visible`, so hiding does not start a scan.
- `Init` forces handles, so the control should be in a live form by then; the tests show it first.
- Creating three pages eagerly costs some startup work, which I accept.

The tests should cover both behaviours.
- For the tool pages: show a manager, call `Init`, plug in a phone, then open each of the three pages. Memory cleanup should show its clear panel with the button enabled. One-key-move should show the phone name and seven items. The Caiyun panel should list seven items with the phone name.
- For virus scanning: open "病毒查杀" after plugging in and wait for the stop button to read "完成" with one find. Click clear and expect the result label to appear with "可疑应用已全部清除" and the scanner page hidden.